The cook scenario builder has no way to turn a recipe's server-side parameters into cooking parameters. Recipes with a pressure level setting are also not recognized. Scenario selection needs each known recipe parameter mapped to its cooking parameter, and unknown ones skipped cleanly.

Today the parameter builder only fills `_supportedParameters`, which maps identification strings such as "hot_start", "food_add", "chewing" and "super_fast" to parameter types. Nothing uses that map to produce an instance. The scenario builder I am writing needs to take each `Parameter` from the cook setup and get an `AbstractParameter` back, and it needs to drop parameters it does not know. So I add a `GetParameter` method. It looks up `ParameterIdentification`, creates the type with `Activator.CreateInstance`, sets `RawParameter`, and returns the result. A null identification or a missing key returns null instead of throwing. This matches the new `CookwareBuilder.GetCookware`. Unlike the cookware builder there is no default type, because an unknown parameter must not count toward scenario matching. I also register "pressure_lvl" for `PressureLevel`.

Each mapped type probably needs a public parameterless constructor for activation. That is worth checking for `PressureLevel`. Tests should check that every registered identification yields the right type with `RawParameter` set, and that unknown or null identifications give null.